DecalNode's mesh-building code is cluttered with noise that makes it harder to read than it needs to be. Every access to the node's own transform and game object goes through an explicit base qualifier. The grid loop also wraps plain integer loop counters in explicit float casts wherever it builds vectors. None of this changes behaviour. It just obscures what the raycast, the material setup and the vertex/UV/tangent generation are doing. Please clean this up so the class reads like ordinary Unity script code, with identical runtime results: same vertex positions, UVs, tangents, material handling and ground offset.

Right now OverGround casts a ray downward from local height 20 at the point's x and z, offset by base.transform.position. It then sets cPos.y to the hit height relative to the node, plus 0.1. Exec adds a MeshFilter and MeshRenderer through base.gameObject. It assigns the material, or falls back to white, and fetches the filter's mesh the same way. It then loops over a 10 by 10 grid, building vpos, the UV, and the tangent endpoints p0 and p1 with explicit (float) casts on x, z, x-1 and x+1.

DecalNode derives directly from MonoBehaviour and, as far as these lines go, defines no members named transform or gameObject. So base.transform and transform resolve to the inherited Component properties either way. The qualifier is redundant. I'll still check the rest of the class for any such member before dropping it. The casts are redundant as well. C# converts int to float implicitly when passing arguments to the Vector3 and Vector2 constructors. The arithmetic x-1 and x+1 is done in int first in both the cast and uncast forms, so the values are the same for these small grid indices.

I'm choosing simple removal over other tidy-ups the code invites. For example, I could cache GetComponent results, or use the filter and mr locals that already hold the added components instead of calling GetComponent<Renderer>() and GetComponent<MeshFilter>() again. That would be a behavioural touch, though slight, and the goal is a purely cosmetic pass. I'm leaving the call structure, the 20.0f ray origin, the 0.1f offset and the grid counts exactly as they are.

No other file needs changing. A check should confirm that the generated mesh is unchanged: identical vertex positions, UVs and tangents for a known sizeScale and uvScale over flat and raised ground colliders. It should also confirm the material is applied, or defaults to white, just as before.